The example scene builder has no way to spawn a voxel world, and there is no generic UI button prefab. The tests expect to create a "voxel-world" object through the world manager. That object should produce chunks with ground and grass materials, and its block edits should be saved and reapplied. The UI layer also needs a "button" view that it can instantiate by key for interaction prompts. Without both prefabs, these features cannot be exercised in the example game or in its tests.

Right now the builder registers a fixed set of UI prefabs: main menu, address input, quick panel, quick cell, cooldown and tip. Its world prefab list covers terrain, sun, player, trader, dacha, plant and the loot items. Nothing maps the key "voxel-world" to anything, so `IWorldManager.instance.Create` with that key has no prefab to build. The UI manager's `CreateUIButton` calls `CreateUIView(key, ...)` and then wires a Button, so it also needs a registered view whose root carries a `Button`.

For the button view I'm following the pattern the other UI prefabs use. It gets a RectTransform and an Image root, a "Use" caption via `Text`, a `Button`, and `UIViewButton` keyed "button". For the voxel world I need a chunk prefab that `VoxelWorld` can clone. I'm building it with `Engine.Prefab` as "voxel-chunk", which gives it a MeshRenderer carrying two materials from the "ground" and "grass" shaders. The same list is handed to `VoxelChunk` through `Add`. The world itself goes through `WorldObject<VoxelWorld>` like the loot items, so it gets the same save and ID plumbing. The chunk is assigned in the configure callback. I'm sharing one materials list so the renderer's submesh order matches what the chunk expects. I still need to check whether `VoxelChunk` adds its own MeshFilter; the test reads `GetComponent<MeshFilter>().mesh`, and the prefab only sets up a MeshRenderer.

The test should pin down several things. Creating a "voxel-world" should yield 16 chunks keyed by `chunkCoord`. The spawn chunk should be hollowed above y 9. `EditBlock`, `AddBlock` and `RemoveBlock` should update the blocks and the mesh. Edits should appear in world.json, and they should be reapplied when the world is recreated from saved `VoxelModifications`.